The club search's stadium-capacity filter returns the wrong clubs. A club should match only when its own first team's stadium is among the stadiums that pass the capacity range. Right now, matches depend on name text and the club's stadium capacity. That gives false positives when stadium names overlap, and it drops clubs whose stadium has no name.

The current filter first narrows `stads` to stadiums whose capacity falls within `txtClubStadiumCapL`..`txtClubStadiumCapH`. It then keeps a club if any stadium in `stads` has a capacity at least equal to the club's own stadium capacity and a name that contains the club's stadium name, compared case-sensitively. So a club with a small stadium named "Park" matches whenever some unrelated big "Park Lane" stadium sits in the range, even if its own stadium is outside the range. A club whose stadium has a null `Name` is excluded outright. Name text is simply the wrong identity test here.

The question I actually want to ask is whether `pl.Teams[0].Stadium` is in `stads`, so I'll use `stads.Contains`. That depends on the stadium objects being the same instances, or on whatever equality the stadium type defines. I should probably confirm that the list `stads` was built from holds the same objects the teams reference. The null guards on `NumberOfTeams`, `Teams[0]` and `Stadium` stay. A test should cover a club whose stadium is outside the range while a same-prefix stadium is inside it, and a club with an unnamed stadium that is inside the range.